In the results page, clicking a results group's top-level node in the tree does not show that group's main table. The group node is treated like a chart node under a group and the table grid is not filled. Selecting a group node should show its main table, the same way the handler already treats any top-level table node.

FillTree tags every node with a suffix, and the selection handler dispatches on the Tag text. It looks for "Tabelle" and "Grafik" and for the resource text RS_Ueberblick. The group node gets resultsGroup.Name + "Übersicht". The handler's table branch already expects level-0 table nodes to be group nodes: it computes isTopLevelTable from uNode.Level == 0. A Tag ending in "Übersicht" probably never sets isTable, though, so the group node falls through to the chart path. The old comment notes that a group name containing "Tabelle" would still route to the table branch.

The fix I prefer is to tag the group node with "Tabelle", so it takes the existing table branch and its level-0 handling. Adding a separate "Übersicht" case to the dispatcher would just copy what that branch already does. I still need to check that "Übersicht" never matches RS_Ueberblick for some locale, and that nothing else reads the old suffix. Once the suffix is gone, the comments near the dispatch should stop listing it, and the level-0 note can simply say that those nodes are the group nodes.

The test should build an energy-balance group and run FillTree. It then selects the group's node and asserts that the grid's DataSource is that group's MainTable.